The "no swap" state of a user data conversion is written two ways: some code checks one swap enum's `NONE` value, other code checks `DataSwapStatus.NotChange`. The swap setting should be one type with one consistently named no-swap value. The upcoming open-user-data dialog lists swap choices by name, so that name must read cleanly and mean the same everywhere.

This file compares `convertInfo.SwapStatus` against `SwapType.NONE` in three places. The first decides whether to show the "This Driver need to do SWAP" notice before the worker starts, when `PROGRAMMER_GENERAL_SETTINGS_INI_ON_OFF[2]` is on. The second decides the local `doswap` flag when the caller passes `doSwap`. The third sets `doSwap` for the final file path when `_checkChecksumSkip` is set. The checksum reader compares the same property against `DataSwapStatus.NotChange` instead. So `SwapStatus` is settling on `SwapType`, and its no-swap member becomes `None`. The new dialog fills its swap combo box straight from `Enum.GetValues(typeof(SwapType))`, so the member name is what users see. I could add an alias or keep both enums, but that leaves two spellings of the same state, and the dialog would still show `NONE`. Renaming the member and updating every comparison is cleaner. The logic here stays the same; only the constant changes.

Anything that parses swap values from text, such as ini or project settings read by name, probably needs a look, because a stored `NONE` would no longer match. Tests should pin down two things. With `SwapType.None`, no notice appears and `doSwap` stays false. With any other swap type, `doSwap` follows `_checkChecksumSkip` or the caller's flag.